The Phaseman boss AI is cluttered with casts that change nothing: numeric literals wrapped in (ushort) or (byte), ints wrapped in (float) before they are combined with floats, (int) around expressions that are already int, and a redundant "as" on an effect that is returned. The same noise appears in the other boss behaviours. It makes the attack and animation logic harder to read and review, and hides the few casts that really matter. I want this file cleaned up so that only the necessary conversions remain, with the boss behaving exactly as it does now.

The Phaseman behaviour calls SwitchAnimation many times with arguments like (ushort)100 or (ushort)((int)(44 + this.xOwner.byAnimationDirection)). It sends client instructions as SendClientInstruction((byte)0, (float)this.iZapTargetTemplate). It scales HP with (float)this.xOwner.xBaseStats.iMaxHP multiplied by a float factor, and computes zap segments with Math.Floor((float)(iCounter - effectTime * 4) / (float)effectTime). Most of these casts repeat what the compiler already does implicitly, so the real logic is buried.

The rule I'm following is to remove a cast only where the implicit conversion yields the same value and type. A constant like 100, 54, 4 or 0 converts implicitly to ushort or byte because it is in range, so the literal casts go. Int arguments passed where a float is expected, such as iSurviveTime in the bullet constructors and iZapTargetTemplate or iWavePatternIDStart in SendClientInstruction, widen to float with the identical conversion the explicit cast did. In the HP scaling and the segment index, one operand is already float (the 0.4f + 0.6f factor, and the (float)effectTime I keep as the divisor), so the other side is promoted anyway and the division stays a float division. Floor still rounds negatives down, so segments -4 to -2 still draw nothing.

Some casts must stay. Adding an int to byAnimationDirection gives an int, which does not narrow to ushort implicitly, so (ushort)(20 + ...), (ushort)(32 + byDirection), (ushort)(12 + angle) and the others keep their outer cast. Only the inner (int), which just restates the type, goes. The byte angle computed from ((byAnimationDirection + 2) % 4) also keeps its cast. For iNextHardUpdate, 160 - GameSessionData.iBaseDifficulty * 20 is int arithmetic, so (int) is noise there. For 440 - _Enemy_GetDifficultyModifier() * 20, dropping (int) only compiles if that method returns an integer type, so I'll confirm that rather than assume. IsWithinRange receives iActiveAnimation without (int); that is fine if iActiveAnimation is an unsigned 16-bit or smaller type that widens to int. I'll check its declaration.

The charge effect assignment ends in "as SortedAnimated". Removing it only compiles if _EffectMaster_AddEffect hands back something assignable to xChargeEffect, probably through a generic or typed return, since the sibling behaviours are dropping the same "as" on their screen effects. If it returned a base type, removing the cast would break the build rather than change behaviour, so the compiler will catch a mistake there. The same goes for every literal: any value out of range for ushort or byte would fail to compile instead of wrapping silently.

I'm not touching the logic itself. The branch order, the counter checks at 20, 50, 80, 110 and so on, the difficulty checks and the network instructions stay as they are. Beyond the casts, I'm only removing some trailing whitespace where the argument lists wrap and the "this." qualifier on some of the expressions I uncast. The other boss behaviours get the same treatment so the style is consistent, but each file stands alone.

Since behaviour should not change, a test should confirm that the values are identical. The scaled iBaseMaxHP for several player counts should match the previous formula. The zap segment index should be the same across iCounter values, including negative results below the lead-in. The animation IDs chosen for each byAnimationDirection should match, as should the floats sent in client instructions. A clean build is the main check that each removed cast was truly implicit.